When the bottom drawer is already expanded, calling Expand does nothing, so no state change fires. Screens such as the world info panel depend on that event. On mobile, swiping the panel up does not disable the NavBar buttons. Callers need a per-drawer way to have Expand settle an already-expanded drawer again.

Today Expand returns at once when _state is DrawerState.Expanded. Nothing after that guard runs, so no state transition is re-run, and OnStateChange listeners never hear about an expand that lands on an already-expanded drawer. The world info panel calls Expand during Bind and then subscribes to OnStateChange. Its comment says only retriggering properly disables the NavBar buttons after a swipe up on mobile. That screen already assigns _drawer.RetriggerOnExpand directly, so I want a plain settable property with that name on the drawer, next to HalfExpandedRatio.

I am keeping the default false. That way every other drawer keeps the early return and existing behaviour. The guard only lets the rest of Expand run for an already-expanded drawer when the flag is set. Whether the animated and non-animated paths then fire OnStateChange is something I still need to check. A test should confirm that Expand on an expanded drawer with the flag set reaches the state-change path, and without the flag still returns early.